The admin structures page should list companies such as "Acme BV" and let an owner set a company's structural kind (for example Holding). After the change, the owner should be redirected back to the company structure view. The existing company jobs test should pin this flow down.

The current test in CompanyJobsTests has the owner draw a HoldingOperating template through PortalFactory.PostFormAsync. It then checks for a redirect and that the page contains "d:holding". Nothing checks that the company also shows up on /Admin/Structures, or that an owner can classify it from there. I am extending the same test rather than writing a new one, because it already has the owner client and the company id from the setup. Reusing that state keeps the scenario realistic: the company made earlier should be the one that appears and gets reclassified.

The test should first fetch /Admin/Structures and assert that "Acme BV" appears. Then it posts the "Kind" handler with companyId and kind=Holding. Last, it asserts that PortalFactory.Location on the response contains "company-structure". I check only the redirect target, not the exact URL, so the test does not depend on route details. The page and its Kind handler probably still need a look to confirm they accept these field names.